In the download throttle, the flag the check returns is misleadingly named: it becomes true when the bytes recorded in the last second exceed the allowed amount, meaning sending should be held back, yet its name says the opposite. The one-second window is also written as a bare tick calculation. Both should read clearly, with throttling behaviour left exactly as it is.

The check walks lstBytes and lstTimes from newest to oldest. It stops at the first entry that is at least one second old and adds up the bytes of the newer ones. Once that sum is strictly greater than bytesToSend, it sets the local flag and stops. Then it trims the older entries and returns the flag. So true means "over the limit, wait", but the variable is called ableToSend. Anyone reading the return statement would take it backwards. I am renaming it to throttled and leaving every assignment and the return as they are, so callers get the same value.

The window is written as 1000 * 10000 ticks with a comment explaining the arithmetic. TimeSpan.TicksPerSecond is the same value and explains itself, so the comment can go. The >= comparison stays as it is. I should still look at the callers to make sure they treat true as "wait", but that meaning does not change here. A test should pin the boundaries. Recent bytes that sum to exactly bytesToSend give false, and one more byte gives true. Entries a second or more old are not counted.